The foundation self-test (the operator's stump seat on a mound) no longer builds against the current play and network code. The members it uses for ground height, for the decor ghost's problem and cell, for reading a hex's decor record, and for the low/high result of the ground-under-outline query have all moved or changed shape, and the trend check in the same self-test class has the same trouble with its row fields. The test needs to compile again and check exactly what it checked before, so the stump-seat-on-mound regression stays covered.

The foundation routine walks a ray forward in 0.01 steps, up to 1000 of them, until the point drops below the ground. It logs where the stump stood, then razes project cells and tries to place a stump seat on the operator's mound. Only a decor ghost with no problem is tried, and success means `DecorPlacedForTest` rose by exactly one. After that it reads the seat's record back from the hex, measures the ground spread under its outline, and later re-reads the hex to match the same seat by item and `n`. None of that logic is wrong. What has broken is the set of calls it makes into code that has changed under it.

There are four mismatches. First, `GroundY` is called as if it lived on this class, but it is probably now reached through the `bootstrap` reference, so both the ray loop and the log line should call `bootstrap.GroundY`. Second, the decor ghost's fields now appear to be lower-case, so `Problem` and `Cell` become `problem` and `cell`, and `cell.index` feeds `host`. Third, `controller.World` seems to have lost its instance `Hex` accessor; the hex lookup now goes through a static helper in the net layer that takes the world and the host. Fourth, `DecorView.GroundUnder` now returns a tuple without element names, so `.low` and `.high` no longer resolve.

I could restore the old shapes instead, by putting a `Hex` method back on the world, naming the tuple elements again, or adding capitalised aliases on the ghost. That would spread test-only compatibility into production types and work against whatever reason they were reshaped. Adapting the self-test is the smaller and more honest change. The trend check in the other part of the class needs the same treatment: rows now expose `id`, `hasData` and `value`.

The tuple is the part most likely to go wrong. The comment says `GroundUnder` returns the lowest and highest ground under the outline, so I take `Item1` as `gLow` and `Item2` as `gTop`. I should still confirm that order in `DecorView`. If they were swapped, the logged spread would go negative without any build error. For the hex lookups, the null-conditional chain on the helper's result has to stay, so a missing hex or missing decor still yields null. That way the "has its record" check fails cleanly rather than throwing. `host` is only used after `Check(host != null, ...)`, so passing it to the static helper is fine.

Nothing else in the routine has to change. The ray stepping, the raze loop, the `ShotPanSpeed` scaling, the `Quaternion.Euler(0, 20f, 0)` outline and the matching on item plus `n` all stay as they are. I still need to look at every other partial of this self-test class for further uses of the old names, since the trend check shows the renames reach beyond this one routine.

For verification, the self-test has to build. The foundation routine should then log the stump location and the mound's ground spread in centimetres, with a non-negative spread. Its checks should still pass: the seat is placed on the mound, its record is found, it stands correctly, and it is matched again later by item and `n`. The trend check should still see six rows with the same first four ids.